The public method on the skill management manager that reports whether a skill is currently being upgraded is misspelled "IsSkillInUpgtading". That typo is awkward to read and to search for, and it leaks into every caller and test. Rename it to the correct spelling, IsSkillInUpgrading, across the codebase.

Today IsSkillInUpgtading just returns whether GetSkillLabIndexBySkillID finds a lab for the skill, meaning the result is not -1. StartUpgradeSkill uses it as one of its guards: it bails out when there are no skill points, no empty lab, or the skill is already upgrading. The only problem is the misspelled name. I am renaming the method outright instead of keeping the old name as a forwarding alias. This is a game project, and the callers are probably all internal, so a clean rename avoids leaving a second name around that someone might keep using.

Because the method is public, every call site has to change at the same time. That covers StartUpgradeSkill inside the manager, the skill detail window's ad-ready, button-visibility and upgrade-start checks, the skill management UI's list building and completion loop, and the skill tests. The behaviour stays the same. The existing tests asserting true and false for skills 1 and 3 already pin it, so they only need the new name.